The invoicing views load the billing dictionary XML and the index XSLT from absolute paths on one developer's machine. On any other machine or server they cannot find these files. The files should resolve relative to the deployed web application. A missing Literal2 also makes the data step fail.

Right now the page builds an XmlDocument and loads DiccionarioFacturacion.xml from a hard-coded path under the ZeusProyectos folder on the C: drive. The xslt step does the same for c_index.xslt. Both break as soon as the site runs anywhere else. I want them resolved through the web app's own path mapping. In the page method I can call Server.MapPath with "./ClaseXML/DiccionarioFacturacion.xml", relative to the Vistas page. The xslt code runs where I reach the server through HttpContext.Current, so there I use the app-rooted "~/Vistas/xslt/c_index.xslt". Putting the paths in config would also work, but the files ship with the site, so mapping them is simpler. I should still check that both files are copied on publish.

Separately, the helper object `o` has its data() method called without Literal2 ever being set. Giving it a fresh Literal before data() runs should stop the null reference. A test should render the page outside the developer's folder layout and confirm that both files load and data() completes.